This test fakes a connected Xbox controller by locking and mutating the host runtime's internal input-device list directly, and it removes the device the same way afterwards. The test should register and unregister the fake controller through the public input-device API that Android code uses, so it stops depending on host internals.

Right now the test locks `AndroidHostRuntime.InputDevices` and adds an `InputDevice` with id 7, named "Xbox Wireless Controller", whose source is `Gamepad | Joystick`. In the `finally` block it takes the lock again and calls `RemoveAll` for id 7. That couples the test to how the runtime stores devices and how it synchronises access to them. I'd rather go through `InputManager` in `Android.Hardware.Input`, using `AddDevice` for setup and `RemoveDevice(7)` for teardown. The locking then lives behind that API, and the test only states its intent. I need to confirm that those members exist with those signatures and probably serialise access internally. I also need to check that any device-added or device-removed notifications they raise don't upset the activity.

The fake device itself stays the same: same id, name and source flags. Cleanup still runs in `finally`, so a failing test doesn't leave the controller registered for other tests. I'll add the `Android.Hardware.Input` using. The test still has to show that `ButtonWatchingActivity` sees the controller while it is registered.